The JSON wrapper for VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersServerInfo doesn't declare itself equatable with its base model. Other model wrappers are getting the same change. Callers should be able to compare a wrapper against the typed model through the generic equality contract, the same way for every wrapper.

Right now this wrapper derives from VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersServerInfo and implements only IJsonWrapper. Its whole state is a raw JSON string that it never parses. Code that checks for IEquatable of the model type, such as generic collections or comparers, won't see this wrapper as equatable. Many sibling wrappers, for example VcenterVchaIpSpecJsonWrapper and ContentLibraryStateInfoJsonWrapper, are getting IEquatable of their base type in this same sweep. I'll do the same here so all wrappers stay consistent.

I'll add the interface to the class declaration, as the siblings do. Before I do, I have to check two things. First, that the file imports System or otherwise resolves IEquatable. Second, whether the base model already provides a public Equals with the model-type parameter that satisfies the interface. If it doesn't, the wrapper needs its own Equals with that parameter, probably comparing the raw JSON. A test should assert that the wrapper is assignable to IEquatable of the model. It should also check that Equals gives sensible results against another wrapper, against a plain model instance, and against null.